When a sales invoice on Sales - 3 is transferred to another series, and that target series has no invoices yet, the first invoice number takes its letter from the wrong series. A "Tax Invoice" moved to "Retail Invoice" should start at the prefix plus R00001, but it gets a number in the series it came from. This mislabels the moved invoice and can clash with existing numbers. The first number in the target series should match the series chosen as the transfer destination, as it already should on the other sales screens.

In frmSales3, the code that builds the next invoice number for a transfer works on AutoCodeInvNo2. When AutoCodeInvNo2 is still empty, meaning there is no existing number in the target series, it chooses the starting letter (T, R, C, N, P, M, S, I or H after SalesPrefix) from cboDetailsFrom.Text. cboDetailsFrom is the series the invoice is in now, while cboDetailsFrom2 is where the user is sending it. So the first invoice moved into an empty series gets the source letter. For example, T00001 becomes T00001 again instead of R00001.

The fix is to use cboDetailsFrom2.Text in every branch of that If/ElseIf chain. I am keeping the chain as it is and only changing the control it reads. The text values must match exactly, and "Challan" and "Challan." are separate entries. If the destination text matches none of the entries, AutoCodeInvNo2 stays empty. This case is probably not new, but it still needs a look. frmSales1 has the same block, built on Var, and the same wrong control, so it needs the same correction. frmSales2 probably needs a check too.

The test should set up a company with both Tax Invoice and Retail Invoice groups, save an invoice as T00001, transfer it with cboDetailsFrom2 set to "Retail Invoice", and then check four things: T00001 is gone, R00001 exists in tblSalesMaster with DetailsFrom "Retail Invoice", both detail lines moved, and the dues row followed. Sales - 3 hides cmdNew, so the test helper has to start the new invoice with F11 in txtCode.